Several enemy and boss movement scripts hard-code angle constants such as 6.28318548f and use terse local names like `l`. That makes the code hard to read and check. Express these angles and conversions in a readable, uniform way, and give such locals descriptive names, with no change to gameplay behaviour.

In scriptMoveEnemy20's setup, `rotationDir` is drawn with `Random.Range(0, 6.28318548f)`, a bare float that is really a full turn in radians. Later, `l` holds the distance from the arena centre, and it gates the low-health rule: when `se.health < 40` and `l < (worldRange - 1)`, the slime refreshes a nearest-slime lookup every 20 frames. Neither the literal nor the name says what it means. I'll write the bound as `Mathf.PI * 2` and rename `l` to `centreDistance`. Mathf.PI is a float, so its product should equal the old literal and the random range should not change.

The same cleanup runs across sibling scripts. They use magic numbers, `(float)Math.PI`, and hand-written degree-to-radian factors that become Mathf.Deg2Rad. It also covers odd locals like `scale2`. Values stay as they are, including spots that treat radians as degrees. A test should show the same output for the same random seed, and the health-40 / worldRange−1 gate should behave as before.